On the gamepad, menu navigation with the left thumbstick moves the wrong way: pushing the stick up moves the selection down, and pushing it down moves it up. Stick navigation should match the direction the player pushes, in both menus that read the stick.

In both places where the menu reads the left thumbstick, it maps a positive ThumbSticks.Left.Y to lngStickDir = 1 and anything else to -1. It then compares that with lngLeftThumbStickVertical to detect a new push. In XNA a positive Y means the stick is pushed up. Whatever consumes lngStickDir probably treats 1 as "next item", which is downward in the list, so the selection runs opposite to the push. The fix is to swap the two assignments so that up yields -1 and down yields 1. The threshold checks and the repeat detection stay as they are.

I'd rather flip the sign here than change the code that consumes the direction, because that code may also handle the keyboard or the D-pad, and those already behave correctly. Both copies of this logic need the same swap. A test should pin down that positive Y gives -1 and negative Y gives 1 in both menus.